After the daily free spin is used on the fortune wheel, nothing tells the player when the next free spin is available. The count-down message should show the time left until the next free spin as hh:mm:ss, in the same form used for the gift count-down.

DailyFreeSpin keeps the last free spin as UTC ticks in PlayerPrefs under KEY_LAST_FREE_SPIN_DATE_TIME. IsToOfferFreeSpin compares that time plus FREE_SPIN_INTERVAL_HOURS with DateTime.UtcNow, but it only returns a yes/no, so the wheel has nothing to show as a remaining time. I plan to add a method that rebuilds the same UTC DateTime from the stored ticks, adds the interval, and subtracts the current time. It formats the result with (int)TotalHours, not Hours, so the hours stay right however large the interval is. Minutes and seconds are padded to two digits. The FortuneWheel update then writes the localized daily_free_spin_available_in text plus this value into countDownText, but only while IsToOfferFreeSpin is false. That is also the case where the key has been saved, which matters because the method parses the key without any guard.

The test spins the free spin first and checks that the message starts with "daily free spin available in 23:59:". It then does a token spin, and each spin should pay the part stopped under the hook. For every stop to land on a part, the example wheel's part colliders need to span their full slice at the rim.